Reading a linked record such as the user or attachment type on these models throws when the foreign key points at a row that no longer exists or never did. The navigation should return null instead, so callers and pages can handle a missing parent without crashing.

Each lazy parent getter first checks the key: `UserDataFK < 1`, or `AttachmentType` having no value, returns null. Otherwise it runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` helper, takes element `[0]` with no count check, and caches it in the backing field. An empty result throws an index error out of a property getter. I plan to switch to `FirstOrDefault()`, which gives null on an empty result. That is shorter than a count check and matches what callers already get for an unset key. The key guards and the caching stay the same.

One edge case: a null result is not cached, so `??` probably runs the query again on every later read while the row is missing. That is acceptable. `FirstOrDefault` needs `System.Linq`. This file still needs a check for that import, and the same getter pattern appears across many model files, including generated ones. A test should pin two cases. A dangling key should return null without throwing. An existing key should return the row, and repeated reads should return the same cached instance.